Tapping a previously added school in the customer list should make it the current school exactly as adding it does. Today the tap handler repeats that logic by hand, so selecting an existing school can drift from what adding one stores and refreshes.

Right now Lv_customers_ItemTapped casts the tapped item to CustomerModel and does the selection itself. It loops over App.AppSettings.cp_customers and sets selected on every entry, true only for the tapped one. It copies code and name into cl_globals.cp_csc and cl_globals.cp_csn, saves the settings and sets PageBooks.ib_do_refresh. The existing comment already says the tablet detail-pane behaviour mirrors PageAdd. The selection step is a hand-made copy of what adding a school does, so any extra step the add path takes gets skipped here.

I'll replace the block with a call to App.AppSettings.cf_add_customer(item, true). I'm assuming the true argument makes it the current school, and that this path sets the globals, saves, and asks PageBooks to reload. That assumption still needs checking in cf_add_customer. I also need to confirm that it matches an existing entry instead of appending a duplicate. A test should tap an existing school and then check three things: only that entry is selected, cp_csc and cp_csn match it, and the list count is unchanged.